The tympanometry screening view model no longer compiles. When it builds its right and left tympanometry detail view models, it passes a named argument, isSummary, that the TympanometryDetailViewModel constructor does not have. That constructor calls the flag isEtf. The no-data branch also passes showBaselineText to UpdateData on both detail view models, and that name probably does not match the overload being called either. Until these calls bind again, the screening screen cannot be built or run. The fix should keep the screening behaviour as it is: both detail panels are non-ETF and are cleared the same way when no test data is present.

Right now the constructor of the screening view model creates two TympanometryDetailViewModel instances, one for Ear.Right and one for Ear.Left. Each gets the screening configuration for its side and the data provider, plus a named argument isSummary: false. The ScreeningConfiguration overload of that constructor takes a bool called isEtf, so the name cannot bind and the compiler rejects the call. In the branch that handles missing data, the view model gives the graph an empty list. It then calls UpdateData(null, 1, true, showBaselineText: true) on both detail view models. As far as I can tell the overload that resolves there has no parameter by that name, so that call fails the same way.

The cause is argument names that do not match the current signatures. The values are not the problem. Other call sites in the project have the same kind of mismatch, for example defaultValue against initialValue and isLineDown against invertReflexGraph, so I am correcting names at the call sites. I am not adding parameters to fit old names. For the constructors I will name the argument isEtf: false. It carries the same value, and screening is not ETF, so the meaning holds. I am also giving isEtf a default of false in both constructor overloads so that callers that do not care can leave it out. I still pass it explicitly here because that reads better next to ear.

The UpdateData calls need more care. I cannot rename showBaselineText to anything else, so I will drop it and keep the call as UpdateData(null, 1, true). The open question is whether the baseline text still shows in the empty state. I need to read UpdateData and check what it does with null data by default. If that path used to depend on the flag, the empty screening panels may look different now, and I should confirm that before I move on.

There is nothing else to change in this file beyond these four calls. For testing, the project first needs to build. Then a screening view model built with no session data should leave both detail view models in the cleared state with the values 1 and true. Both detail view models should also report that they are not ETF and show the correct ear.